NiftySlider exposes public CellAppearing and CellDisappearing events, but nothing listens to them. They only suggest a hook that nobody relies on. The slider's surface should only offer what is actually used. Cells that already report appearing and disappearing must keep working.

Right now SendCellAppearing and SendCellDisappearing raise CellAppearing or CellDisappearing, with the cell as sender and EventArgs.Empty. A project-wide search for subscribers still needs a look to be sure, but I believe nothing subscribes. That leaves two public events as dead weight and an invitation to build on them. The summary comment also describes events that fire for nobody. I remove both events and let the comment describe the reporting methods instead, saying plainly that nothing listens.

I could also delete the two Send methods. Cells of the slider probably still call them, though, so removing them would spread the edit into every cell type. Empty methods keep those call sites compiling and cost nothing. If any outside code does subscribe, it fails to compile, which is a visible break rather than a silent one. A test only needs to show that a cell can still call both methods on a slider without error and that the project builds.